The "子怪开火" script token (child monster fires) does nothing today. Scripts that use it with a mount-point name get no effect. Child monsters attached under that named mount point should fire their own weapons, so bosses and composite monsters can fire from their parts.

Right now `TokenChildFire` derives straight from `SKY.Token`. It only has `GetDetail`, so it parses nothing and has no `Ready`. Nearby tokens in the same batch, such as `TokenWeaponAttack`, `TokenSetAi` and `TokenBullet`, are getting real bodies too. I'll base this one on `TokenCreateChild`, like `TokenChildDummyEffect`, so it reuses the existing `_dummy` field and the `MonsterObj`-based `Ready` path. I'll override `Parse` so it reads only the mount-point name at index 0, since that is all the detail text promises. Whatever else the base class parses does not apply here.

In `Ready` I find the dummy under `m.trans` by name and collect every `Monster` beneath it with `GetComponentsInChildren`. Each child fires through `TokenBullet.Fire(child)`, which means each uses its own weapon and not one given by the script. The single-argument form of `Fire` still needs checking or adding beside the (m, id, dir) version. The token reports success if at least one child actually produced a bullet. A test should cover a dummy holding two armed children (both fire, result true) and a dummy whose children produce no bullet (result false).